When a quest result names a reward item that is missing from the item master, the result screen already hides that slot. When the reveal animation reaches its star event, though, the star-drop step still reads the missing item's properties and fails. This interrupts the result screen. The star event should pass over such a slot quietly.

SetResultItem already hides a slot whose index is missing from the item master, and SetStar does nothing for that slot afterwards. CreateStarAni, however, dereferences property.ItemType straight away while it checks whether the reward is a pet or an equipment type. With a null property, that check throws a null reference. The unlimited mode probably hands on such unknown reward indices, so the star event can fire with nothing behind it. The smallest consistent fix is to treat a null property like a non-star type: check it first in the same condition and return early without running the callback, as other item types already do. Adding a guard at each caller is the alternative, but keeping the check inside CreateStarAni covers every path. I also update both doc comments to say so.

A test should build the result effect with two slots and the One, Two and Star clips, and call InitSetUI with an index the table lacks, such as 999999. It should assert that the first slot is inactive, then invoke SetStarAnimation and expect no exception. The test scaffolding also needs the FX_Star_Drop effect asset registered.